Stream spawning misbehaves in two ways. If spawning is turned off and back on before the current wave finishes, the old wave's end still schedules a new wave, so two wave chains run at once and spawn rate doubles. Also, when an act runs at a time multiplier other than one, the wave-duration cut-off misjudges when the next cue falls, so cues land past the wave's end or waves end early. Both should keep waves to one chain and honour the duration.

Today each wave hands RunScriptObject a final callback that starts the next wave if isSpawning is true. Enable only flips isSpawning and, when enabling, calls StartSpawning. So Enable(false) followed by Enable(true) mid-wave leaves the old wave running. When it finishes, isSpawning is true again, so it starts a second chain alongside the one StartSpawning just began. Calling Enable(true) while already spawning does the same. Checking a flag in the callback can't tell the two chains apart, so I keep the enumerator returned by RunScriptObject in a waveRoutine field and stop it in Enable right after setting isSpawning. This probably depends on RunScriptObject passing that same enumerator to StartCoroutine, which I still need to confirm. Because each new wave overwrites the field, only the latest one is ever stopped.

In the cue loop, timeTillNextEvent subtracts loopTime from o.time without scaling. loopTime probably moves on scaled time, so with actTimeMultiplier set the duration check compares mismatched units. Multiplying o.time by actTimeMultiplier fixes this. Tests should toggle Enable off and on mid-wave and assert a single chain continues. They should also check that, with a non-unit multiplier, no cue fires at or past waveDuration.